The option menu popup controller has style inconsistencies that make it harder to read. A local variable uses snake_case where the rest of the codebase uses camelCase, and the review URL is declared and then assigned in a separate step for no reason. Tidy these up without changing what the menu does.

In SetSelectedLanguageInfo, the local `language_str` is the only snake_case identifier here. Everything around it, such as `selectedLanguageText`, is camelCase. I'll rename it to `languageName`, which also says what it holds: the display name for the language. The switch over Japanese, English and Korean stays as it is. So does the rule that the text only updates when the name isn't empty, which means an unhandled enum value still leaves `selectedLanguageText` unchanged.

In OnClickReview, `url` is set to null and then immediately assigned the market string. Folding that into a single initialised declaration reads better. The `IsNullOrEmpty` guard after it now can never fail. I'm leaving it in to keep this a pure cleanup, though it could be removed later. Neither edit changes behaviour, so no new test is needed. A quick manual check is enough: the language label still shows for each of the three languages, and the review button still opens the same store URL.